The multi-column article layout on this page goes wrong in three ways. Emoticon items ("em") never show up, because their images are built but not placed anywhere. An image taller than a whole column is never placed, and the layout keeps advancing columns trying to fit it. When the estimated text cut covers all of the remaining text, it still goes through the splitting path instead of being laid out whole. Emoticons should appear inline where the text is, oversized images should get a column of their own, and short remainders should not be split.

In the "em" branch I build a 25 by 25 Image with its source under /Assets/Em/, then drop it. It is never added to Header or to a column StackPanel, and currentHeight is never advanced. So emoticons vanish and take no space. The fix is to add the image the same way text is placed: into Header while Coloum is 0, otherwise into the StackPanel at Content.Children[currentColum]. Then I add _img.Height to currentHeight and recompute leftHeight from AllHeight so later items account for it. The two sibling layout pages have the same dead emoticon code and need the same placement.

For images, the column branch only accepts _imgContent.Height < leftHeight. Otherwise it bumps Coloum and currentColum, sets coloumisFull, and retries. A fresh column has leftHeight equal to AllHeight, so an image taller than AllHeight fails every time and the retry never ends. Scaling the image down is one option, but images are never resized or split here, and that would change how they look. I'd rather accept the image whenever currentHeight is 0, which means the column is empty. The Coloum == 0 path still requires the image to fit, so an oversized image in the header area moves to the first real column and lands there. The column after it starts fresh, and the comment on the else branch should say so. The sibling pages need the same condition.

In the text branch, line is clamped with Math.Min to TextStrLeft.Length. Even when floor(thisLineCountMax) * 20 characters already cover the whole remainder, the code still enters the cut path. I'll compute line without the clamp and only cut when thisLineCount > thisLineCountMax and line < TextStrLeft.Length. Otherwise the remainder goes whole through the existing branch. The inner TextStrLeft.Length == 0 case, which cuts from _tbforini.Text, still needs a look under the new condition.

Tests should pin down four things. An "em" item adds one child to the right panel and 25 to the height. An image taller than AllHeight ends up alone in a column, and layout terminates. A remainder shorter than the estimated cut is placed uncut. A longer one is still split.